The Android view code in Dalrara.Droid.Views is harder to read than it should be. Click handlers name their arguments param0 and param1. The submit handler stores the result of CheckPopulateFields in a variable called org that tells the reader nothing. The language list in ListClicked is held in a variable called agarrays. I want these screens to read like ordinary, idiomatic C# so maintainers can follow them quickly. Behaviour must stay exactly the same, including the language selection, the call button, the date dialog and the validation alert.

In this activity every Click lambda is written as (param0, param1) even though neither argument is used. The image button handler calls ViewModel.CheckPopulateFields() into a local org, builds an AlertDialog.Builder, then branches on !(org). ListClicked reads the language_arrays string array into agarrays and compares the selected entry against the literal "Русский язык". None of this is wrong. It is just noisy, and the same pattern repeats across the sibling activities in this namespace.

My plan is to rename the lambda parameters to the conventional (sender, e), drop the org local and put the CheckPopulateFields call straight into the if, and rename agarrays to languages. Inlining the call moves it after the alert builder is created instead of before. Constructing a builder should have no observable effect, so the order change looks harmless, but I'll confirm CheckPopulateFields doesn't depend on anything the builder touches. In the screens where the handler returns early while timer.Enabled is true, the check still happens after that guard. I considered discards (_, _) instead of sender/e, but sender matches the existing ListClicked signature, so I'm using sender/e for consistency. I'll apply the same edits to the other activities so the screens stay uniform.

A full UI test is out of scope, so verification is mostly a build plus a manual pass. The project should compile, and clicking submit with incomplete fields should still show the CheckDataError1/CheckDataError2 alert. Picking "Русский язык" should still save Language as "2", and any other entry should still fall through to Azerbaijani.